Calls to the game manager's singleton accessor are written as `GameManager.@get` throughout the UI panels and tests. The `@` prefix is unusual and noisy. It makes these calls look special and makes searching for usages awkward. I want every such access written in the plain form, with the game's behaviour left exactly as it is.

CoverPanel reaches the game manager through `GameManager.@get` in several places. `onEnter` reads `CurState` to decide `_isSelect`. The play click calls `SelectPlay` or `Click_COVER_PLAY`, depending on `_isSelect` and `IsStart`. `Click_Roles` checks `IsStart` and calls `ShowSelect`. The close handler calls `CloseSelect`, and the role cycling calls `ChangeRoler`. In C#, `get` is only a contextual keyword inside property accessors, so a member named `get` can be referenced without the verbatim `@`. Both spellings bind to the same member, so dropping the prefix changes readability and nothing else. No condition or call order moves.

I could instead rename the accessor to `Instance`, matching `UIManager.Instance` and `GameDataManager.Instance` used nearby. That would mean changing the member's declaration and every caller. It is a larger, riskier step than this cleanup needs, so I keep the name `get`. For the cleanup to be consistent, every other use has to switch too: OverPanel's calls (`CheckRolerUnlock`, `curVersionType`, `Restart`, `CheckAchievements`, `ShotPanel`), `MapManager.@get` in its return handlers, and the assertions in GameTests. How the member is declared in GameManager and MapManager probably doesn't matter, but it still needs a look. The existing tests, such as the OverPanel push and close checks on `GamePanel.activeSelf`, should compile and pass once their own `@get` uses switch, which confirms behaviour is preserved.